When saving this base-data form, entering a non-numeric or out-of-range value in the GSX query times field crashes the save with an unhandled exception. The user should instead get a clear message that the value must be a valid integer, and the save should stop cleanly.

Right now the save handler fills `info` from the form, and for the GSX query limit it calls `int.Parse` on the trimmed text whenever that text isn't empty. Anything like "abc", "3.5", or a number too large for an int throws a FormatException or OverflowException. Nothing catches it, so the user sees a crash rather than a validation message. The later `ValidationHelper.ValidateEntity(info, this)` check never gets to run, because the parse fails before it.

I'll switch to `int.TryParse`. On failure I'll show a MessageBox saying the GSX query count must be a valid integer and return early, which fits how this handler already aborts. Wrapping the call in try/catch would also work, but it's heavier for plain input checking. An empty field should still leave the property unset. A test should confirm that non-numeric and overflow input both show the message without saving, and that a valid integer is saved as before.